Many helpers on the partial `App` class have short names that say nothing, such as `wm`, `wo`, `vf`, `vx`, `wc`, `vq`, `vs` and `jf`. Nobody can tell from a call site what they do. In this file the accessibility disclosure dialog builds its translated text with `wm`, and the copy button calls `wo`. Reading or changing the code means opening each helper to find out what it is. Every helper should have a descriptive German name that matches the rest of the codebase, and the UI and its behaviour should stay exactly the same.

In this file the `SteuerhilfeOffenlegung` dialog builds its title and two explanation paragraphs with `wm(text, size)`. The title gets `Sprache.T` applied through the helper, and the button labels use `Sprache.T` directly. The copy rows further down wire `kopieren.Click` to `await wo(wert.Text ?? "", kopieren, hinweis)`, and that call probably copies the value and shows the "Kopiert ✓" hint. Neither name tells a reader that. This is the same problem the other partial files of `App` have with `vf`, `vl`, `vq`, `vs`, `vx`, `wc`, `jf`, `fc` and `bsm`. Those are being renamed together, to names like `JsonEigenschaft`, `TextGleich`, `Listentext`, `Dialogknopf`, `Geraetelistenanzeige` and `Direktaktion`.

I'll rename `wm` to `UebersetzterText` and `wo` to `KopierenAsync`. The names follow the German scheme already used in the class (`Knopf`, `Leistenknopf`, `SymbolFuer`). `UebersetzterText` says the string goes through translation, and that matters here. Otherwise a later edit might wrap these dialog texts in `Sprache.T` a second time, or expect them to stay untranslated. `KopierenAsync` marks the method as awaitable, which matches the `async` lambda at the call site. I could instead add readable wrappers and leave the old names alone. That would leave two names for one thing, and only some call sites would read clearly, so a straight rename is better.

The definitions of `wm` and `wo` live in another partial file, so they get renamed there, and every other caller across the partial `App` class has to move with them. These are members of one partial class, and `wm` is called without a receiver, so the compiler will report any call site I miss. One thing to check is whether the new names clash with anything already in the class. `Text` is already a local static helper elsewhere, and I need to make sure nothing else is called `KopierenAsync`. I also need to check XML doc comments that point to the old names through `cref` or plain text, as the `vq`/`vs` summaries did. Nothing reaches these helpers by reflection or by name as a string that I know of, but a search for the old identifiers will confirm that.

Behaviour must not change, so a test should pin it down. Render `SteuerhilfeOffenlegung` under a non-German language and check that the title and both paragraphs appear translated at 16.5 and 14.5 points, with the title still SemiBold. Clicking a copy button should still put `wert.Text` on the clipboard and show the hint.